Every test class writes its own plain profile past the tutorial into a new data folder, repeating the same coins, gems, tutorial and save-time JSON. I want one shared way to build that profile, where a test can add fields or override the defaults, so the setup stays consistent and easy to change.

In DailyRewardsTests, Profile calls TheStart.NewDataFolder and then writes heolcr.srm itself. That string fixes 500 coins, 50 gems, tutorialDone, tutorialStep 7 and LastSavedTime, then appends the three toys, the all-time counters and whatever `more` holds. The other test classes build the same base by hand, each slightly differently. Some put a comma before their fields and some don't, and some leave coins or gems out. Plain concatenation can't override a default; a repeated key just becomes a duplicate in the JSON text.

So I want one shared helper in TheStart that parses the defaults, merges the caller's fields over them and writes the result. A test can then override premiumCurrency or coins by naming it. Leading commas have to be tolerated, because callers like OnlineTests pass `more` beginning with ",". Profile here shrinks to the toys and counters plus `more`. A test should still see 500 coins, 50 gems, the three toys, and any extra field layered on top.